All HTTP requests and sessions share one client, and every time one is created the shared timeout is overwritten. A request therefore runs under whatever timeout the most recently created object asked for, not its own. When a request does time out, the completion callback receives no error, so callers cannot tell what went wrong. Separately, reading the content type of a reply that has no Content-Type header throws instead of returning a value. Each request should honour its own timeout, timeouts should reach the handler as errors, and a missing content type should read as empty.

Right now `HttpFactory` owns one `HttpClient`. Both `createRequest` and `createSession` assign `client.Timeout` from their `timeout` argument before handing the client out. `HttpRequest` stores the client and the handler but discards its own `timeout`. The effective limit on any request is therefore the one set by the last create call. On top of that, `HttpClient` refuses property changes once it has started sending, so a create call made after traffic has begun can probably throw rather than just misbehave.

A per-object timeout cannot live on a shared client, so I am moving the limit onto the call itself. The client gets an infinite `Timeout` that nobody touches again, and I am making it static so every factory shares it. `HttpRequest` keeps its `timeout`, and the send builds a `CancellationTokenSource` from that value. Its token goes to `GetAsync` or `SendAsync`. The other option the code suggests is one client per request, each with its own `Timeout`. I am rejecting that because it defeats the point of sharing a client, which the class comment states as intent. `HttpSession` still receives the client and a `timeout`. How it applies that value needs a look, because the client-level timeout it may have relied on is now infinite.

Cancellation changes the failure shape. A timed-out `.Result` throws an `AggregateException` whose inner exception is a cancellation, not an `HttpRequestException`. The current `as HttpRequestException` cast would turn that into null, and the handler would see a response with no error. I am keeping a real `HttpRequestException` as it is and wrapping any other inner exception in one, with the same message and the original as its inner exception. That way a timeout, or any other failure, reaches `onComplete` as an error. Edge cases worth checking: an `AggregateException` with a null `InnerException` would fault in that expression. A negative `timeout` other than -1 makes the `CancellationTokenSource` constructor throw before any send, and that throw is outside the `AggregateException` catch.

The content-type accessor calls `GetValues("Content-Type")`. That throws when the header is absent, even though the method already returns "" for a null response, null content or null headers. Switching to `TryGetValues` makes a missing header behave like those cases and return "". When the header exists, the first value is still returned.

Tests should pin down four things. Two requests created with different timeouts, one after the other, each time out at their own limit rather than the later one. A request to an endpoint slower than its timeout ends in `onComplete` with a null response and a non-null error. A request that fails with an ordinary HTTP error still passes that same `HttpRequestException` through. A reply without a Content-Type header yields "" instead of throwing.